The web server controllers are full of explicit casts that do nothing. Examples are the `(int)` on `WebSessionInfo.LocaleId` when it is assigned to `CurrentLocaleId`, and the `(int)` on `resp.response.errorCode` when a `HandlerException` is built. They add noise and draw redundant-cast warnings. Remove them so the code reads cleanly, with no change in behaviour.

Right now, in both places this controller sets up session state, it assigns `CurrentLocaleId = (int)this.WebSessionInfo.LocaleId`. The MBS error path throws `new HandlerException(HandlerError.MBS, (int)resp.response.errorCode, ...)`. I'm removing these casts because I expect the source expressions already have the target type. If so, the casts are identity conversions, the compiler flags them as redundant, and they suggest a type mismatch that isn't there. The one thing I must still confirm is that `LocaleId` and `errorCode` really are `int`, or convert implicitly to it. If either is an enum or a wider numeric type, removing the cast breaks the build, so the compiler is the real check here.

I'm applying the same cleanup to the sibling controller that assigns `this.CurrentLocaleId` the same way. I'm also removing the `(string)` on `Request.Query[name]` in `ReadParameter`, which probably relies on an implicit conversion to string. No new tests are needed. A clean build, plus the existing tests for locale setup and the MBS error path, should show that the locale ID and the error code come through unchanged.